Ricoh copier registration in the web admin only works in a reduced form. The full flow, which covers first-time registration versus re-registration, choosing a relay (delegation) server and ports, and JSON answers for the page script, is only compiled when a build symbol is set. I want that full flow to be the normal behaviour in every build.

Today the Ricoh controller's Register, RegisterAsync and Unregister actions have their real code inside #if RICOH_EIP_REGISTRATION blocks. Without the symbol, Register only loads the copier, checks its type and shows a partial view with a fixed 60-second inactivity timeout. RegisterAsync only checks the copier and the model state, builds the registration info and calls RegisterAgainAsync. The guarded code already expects types and members that don't exist yet. It calls _embeddedService.GetRegistrationParameters, builds the view model from a device and copier, and offers an API server dropdown. So I can't simply drop the #if blocks; the embedded model needs those pieces first.

In this file I add an ApiServers list to the device record class and initialize it to an empty list. I also add GetBestApiServer, which returns the server whose Host sorts first. When the list is empty, it falls back to the local machine's name from Dns.GetHostName. If something later sets ApiServers to null, OrderBy would throw, so that needs a check. Next to it I add a RegistrationParameters class holding the device, NewRegistration and SmartNavigation. The rest of the work is elsewhere: the data layer interface gains GetRegistrationParameters, which still needs an implementation that fills the API servers and returns null when there is no copier. RegisterViewModel gains its mapping constructor and MapFrom, and the controller loses its #if blocks. Tests should check that GetBestApiServer picks the host that sorts first and uses the local host name when the list is empty.